When a blob is overwritten with content shorter than what is already on disk, the file keeps the old trailing bytes after the new data. Readers then get corrupted blobs that mix new and stale content. This happens in both the synchronous and the asynchronous write paths. Every write should leave the file holding exactly the new content and nothing else.

Both write paths open the blob file with FileMode.OpenOrCreate, then write the new bytes starting at offset zero. The existing comment even says so: OpenOrCreate does not truncate, so a shorter payload leaves the tail of the older, longer file behind. The synchronous writer has this problem in its using block. The asynchronous writer has it too, where the FileStream stays open until the BeginWrite callback closes it. The fix is to open with FileMode.Create, which creates a missing file and truncates an existing one to zero length.

I could add an explicit SetLength(blobContent.Length) after writing. That adds a step in two places, and in the async path it would have to run inside the callback. Create is simpler and does the same job. FileAccess.Write, FileShare.None, the buffer size and WriteThrough stay as they are. I'll rewrite the comment so it no longer describes the old behaviour. A test should write a long blob, overwrite it with a shorter one through each path, and check that the file length and bytes match exactly. It should also cover first-time creation and the empty-content case.